The agent host's control methods have misleading names. One called "enable" actually restarts an agent. Another called "set enabled" actually stops one. Their boolean parameters are named as if they mean "force run" or "running". Callers such as the scheduler's nightly AirPort Monitor restart read wrongly as a result. The names should say what happens.

In the agent host, `EnableAgent<T>(bool forcerun)` looks up the agent and calls `Restart(forcerun)` on it. `SetAgentEnabled(AgentBase, bool running)` just calls `agent.Stop(running)`. The names suggest toggling an enabled flag, but neither method does that. The boolean goes straight into `Stop` or `Restart`, and judging by how it is used it probably controls whether the call waits for the agent to stop. So in the schedule window agent, the line after the "Restarting AirPort Monitor" log looks like it enables iTunes rather than restarting it. The WCF stop path looks like it enables an agent when it actually stops one.

I am renaming rather than adding wrappers. Keeping the old names next to new ones would leave the confusion in place. The new names are `RestartAgent<T>(bool waitForStop)` and `StopAgent(AgentBase, bool waitForStop)`. Behaviour does not change, since the same `Restart` and `Stop` calls get the same argument. Every call site has to be updated, including the scheduler and the WCF stop handler, and I still need to search the project for any others. A build pins it down. A test could check that `RestartAgent<T>` still restarts the agent and that `StopAgent` still stops it.